In the legion hall, a member who is offline has a "last online" label under their name, and it reads wrong. The time is not placed where the localized text expects it, so players cannot read how long ago a member was last on. It should read naturally, for example "Last online: 1 h ago". This matters most to legion chiefs deciding whom to put out. While in the legion tests, I also want a check that a summoned boss's fight view lists the legion's attack reports on it.

Today `Hall` fills `_lastLoginTime` by taking `Lang.get("Army_offLine")` and appending the string from `GameUtils.QuitTime(_info.m_lastQuitTime)` to the end. That only works if the localized entry is a bare prefix. The expected result, "Last online: 1 h ago", has text after the time, so the entry probably holds a placeholder for the time. Concatenation leaves that placeholder unfilled and tacks the time on after the suffix. The fix is to pass `times` into `Lang.get` as an argument so the entry positions it.

I could instead rewrite the language entry as a pure prefix and keep the concatenation. But that puts word order back into code and breaks translations where the time is not at the end. Passing the argument is the smaller and more correct change. Online members are unaffected: the comment next to the code says a last quit time of 0 shows the online marker and hides the offline label, and I am not touching that branch.

For the test, the hall scenario needs a member who is actually offline. I will override the `get_army_info` reply by replacing Ayla's `10,0,1}` with `10,1765596400,1}`, which should be an hour before the test clock. Then I assert the exact text of her row's `lastLoginTime` label. That pins both the wording and the placement of the time, so the concatenation bug cannot return unnoticed. If the test clock's current time differs, the assertion will show it, and that is worth checking first.

In the summon test, I already rewrite the server's `get_info` reply after the summon, so I will also change the field marked `% 4` from `[]` to `[{2,1}]`. That should give the summoned boss a fight entry. After the summons count updates, I press `UI_FightBtn` and wait for an `ArmySummonBossInfoView` whose `UI_ReportGrid` has exactly one child. Its `Message` label should end with Kor attacking the Fire Drake for 12000 damage. I will match the ending with EndsWith rather than the full text, since the row probably begins with a timestamp. Whether the report reply the view requests already exists in the canned server replies still needs a look, and if it is missing I will add it for this scenario.